The match-three test helper always boots a fresh player from scratch. So a test cannot first set up a saved game, or get a player already sitting at home, and then open the match-three level on that same player. Tests for sound and for cross-scene behaviour need this.

Today `Play(level)` builds and boots its own `PlayerHarness`. It then parses the level text into a `LevelGoalModel`, stores it as the current loadout in `BookKeepingMatchThreeLoadData`, and loads "05-Match-Three". A test that has already written a save file into the harness's data directory, or that used a helper like `DialogueTests.SecondDay()` to reach home, has no way to hand that player in. `Play` would ignore it and boot a second one.

The smallest fix is an optional `booted` parameter that defaults to null, with `booted ?? new PlayerHarness().Boot()`. Existing callers keep their current behaviour unchanged. The caller is expected to have booted the harness already, because `Play` will not boot it again. Which scene is open before "05-Match-Three" loads is up to the caller, so that path probably needs a look. The doc comment should say it can take the already-booted player. A test should check that passing a harness reuses it, so its save and state carry into the match-three scene, and that omitting it still boots a fresh one.